The price-list download code keeps its per-key download state in a plain dictionary with no synchronisation, on the assumption that every call comes from one context. That assumption does not hold: each download chain runs on a background task and reports progress from there, while callers start, cancel, query and finish downloads from elsewhere. Overlapping reads and writes can corrupt the dictionary or throw, and two simultaneous requests for the same key can collide. Downloads should be safe to start, cancel, query and report on from any thread, with one running download per key.

Every download key maps to a PriceListDownloadAtom in `_priceListDownloadAtomDictionary`, a plain `Dictionary`. The processing method looks the key up, creates and adds an atom if it is missing, and starts the work with `Task.Run`. It then awaits that work and removes the key in a `finally`. `PostProgress` looks the atom up to set `Progress` and send a progress message. The cancel method looks it up to cancel its `Source`. The progress getter returns the atom's `Progress`, or -1 when the key is empty or unknown. `GetCurrentTask` hands back the atom's `DownloadTask`. None of these calls synchronise anything.

The trouble is that `PostProgress` runs from inside the chain, and `Task.Run` puts that chain on a pool thread. So a lookup can overlap with an `Add` or `Remove` for another key on another thread. `Dictionary` does not allow that and can throw or end up in a broken state. There is a second race in the processing method. Two callers with the same key can both miss in `TryGetValue`, then one of them fails on the duplicate `Add`, or two chains start for one key.

I'll add a private `readonly` lock object and take it around every dictionary access. In the processing method, the lookup, the add and the `Task.Run` all go inside one locked block, so check-and-start is atomic and a second caller reuses the existing atom. Starting the task while holding the lock is fine. `Task.Run` only queues the work, and if the chain calls `PostProgress` at once it just waits briefly for the lock. The `await` stays outside the lock, and C# does not allow an await inside a lock anyway. The `Remove` in `finally` gets its own short lock.

I am not switching to `ConcurrentDictionary`. `GetOrAdd` can run its factory more than once under contention, which here would start a second download, so I would need extra wrapping to stop that. A single lock keeps the current shape of the code and matches the sibling `PriceListDownloadProcessor`. That class needs the same lock on all of its accesses, and its class summary should stop saying the dictionary is unlocked and single-context. In `PostProgress`, the cancel method and `GetCurrentTask`, I hold the lock only for the lookup. Setting `atom.Progress`, sending the message and calling `atom.Source.Cancel()` then happen outside it. Cancel runs registered callbacks synchronously, and running those under the lock could stall other threads or re-enter it. The progress getter can keep its single expression under the lock because it only reads a float.

A test should start many concurrent calls with the same key and check that exactly one chain runs and no exception escapes. A second test should run several keys at once while their chains post progress and other calls query progress, fetch tasks and cancel, with nothing throwing. It should also check that the progress getter returns -1 for an empty or unknown key, and that the key is gone once its download finishes.